In the Horse character's raise routine, two local values are named as if they were durations when they are not. One is a horizontal distance that pushes the back fins out from the legs' center. The other is a base height for the front fin targets. Anyone tuning the horse's rise animation would reasonably think these values change timing, so edits go wrong and the code is hard to follow next to the similar Daddy routine. The names should say what the values actually mean. The animation and physics must stay exactly as they are now.

The raise routine in Horse sets up a group of tuning locals: spring damping values, spring_duration (0.3), spring_duration2 (2) and spring_duration3 (4.5). Only spring_duration is a time. It is passed to HOTween.To as the tween length, and half of it is used as the delay for the back-fin tweens. spring_duration2 is used only inside target positions, as centerX minus it for backFin1 and centerX plus 1.5 times it for backFin2, so it is a horizontal offset. spring_duration3 is used only as the y component of the three front/chest fin targets, with 2 or 1 subtracted, so it is a vertical base offset. The problem is naming, not behaviour: the "duration" suffix on these two is simply wrong.

I'll rename them to spring_offset and spring_yOffset. The Daddy routine does the same work with variables called offset and yOffset, so these names line up with it, and the value that really is a duration keeps its name. I could pull the values out as class-level constants or a shared config, but that changes scope and is a larger edit than a clarity fix needs. Keeping them as locals with the same literals means the values cannot change. I'm leaving the physics parameters and easing untouched.

Each variable has only a few uses: spring_yOffset in three Vector3 targets and spring_offset in two. Every one has to be updated or the file won't compile, which makes it easy to confirm nothing was missed. I need to make sure spring_duration itself, including its * 0.5f uses, is left alone. Neither new name should shadow anything in Horse; I'll check for existing fields called spring_offset or spring_yOffset. The same readability pass also renames _l in MeshDistort and rid in Daddy, which are equally mechanical.

No new test is really needed because behaviour is unchanged. If I wanted one, a play-mode check could confirm that the fin targets still land at centerX, centerX + 2 and centerX − 2.5 with y of 2.5, 3.5 and 3.5 for the chest fins, and at centerX − 2 and centerX + 3 for the back fins. It should also confirm that charRaised still fires when backFin2's tween completes.